Exporting an image atlas into a root directory that does not exist yet should work: the export should create the folder and write the file there. It should also notify the exported path. Users who pick a fresh destination shouldn't need to create the folder by hand first.

Right now the image export model gets its target from GetTargetFile() and goes straight to writing in the ImageExportFormat branch (WebP and the others). Nothing checks that the file's directory exists, so an export into a folder that has not been created yet probably fails when the encoder tries to write. The smallest fix is in that model: right after GetTargetFile(), if exportFile.Directory does not exist, create it. Create() also builds any missing parent folders, and doing it at the point of writing covers every format branch at once. I prefer this to making the caller set up RootDirectoryPath, because each caller would then have to remember to do it.

For the test, the host's RunExport needs an optional folder argument that is combined with ExportDirectory, so a test can aim at a subfolder that does not exist yet. The atlas test should then export to "new folder" and check three things: no messages are raised, ExportTestHost.Notifications.Paths holds exactly the new file's path, and the atlas can be read from that path with the expected size and pixel colours.